When the music is ducked for the end-of-round jingle or for commentary and then comes back, it returns at the default volume and not at the level the player chose in settings. A lower stored music volume should hold both at startup and after every duck-and-restore. This matters because the game otherwise ignores the player's preference.

The round test builds a Session with default prefs, turns a setting OFF on the settings screen, plays through the round and checks that the jingle and commentary never overlap the music. It never checks volume, so a restore that brings the music back at a fixed level goes unnoticed. The likely cause is that the Music component, once it resumes after the jingle, fades or sets its AudioSource volume to a hard-coded default when it should use the stored MusicVolume pref. The startup path may also skip reading that pref. I still need to check both paths in Music.

I want the test to cover the real user setup. So I write MusicVolume as 0.3 through PlayerPrefs, save it, and start a fresh Session on the same PrefsFile, so the value is loaded the way a relaunch would load it. I then assert 0.3 right away. After the music is playing again I wait 1.1 seconds for any fade-in to finish and assert 0.3 again. I picked 0.3 because it sits below the default, so a fallback to the default would fail the test. Checking the restored volume only after the fade settles keeps the test from depending on the fade's timing.